The connection wizard GUI no longer lines up with the shared network configurator definitions. The wizard class, its pages and view models still use wizard usage and category values, step identifiers, topology and connection-type values, edge statuses and handler constructors that do not match what the configurator exposes, so the connection wizard probably does not build or behave consistently with the rest of the product. The wizard should use the configurator's own definitions throughout, so that it registers under the correct usage and category, drives the right server steps, and reads topology and link state correctly.

Both constructors of GuiConnectionWizard, the Model one and the IModel one, pass a usage and a category to the base constructor. The body then immediately overrides them, setting AddressSubtype to TUNNEL plus WizardUsage and WizardCategory. The values in use today are EnumWizardUsage.ServerOrCsm and ServiceWizard, and EnumWizardCategory.XtranConnection and Tunnel. RetrieveData and its sibling build a ConnectionWizardDataHandler by passing typeof(ConnectionWizard).Name, set XTRANConnection to ElementAddress, and select the Summary step.

These names are probably not what the configurator library offers. Its handler seems to have a parameterless constructor and a constructor that takes ConnectionWizardData, and its enums use values such as UsedInFEM, UsedInXtran and eDontCare. I will bind this file to the BELROBEX.NetworkConfigurator namespace and use those members. Once that namespace is imported, the bare name XtranConnection may become ambiguous, so I qualify the type name as GUIModel.XtranConnection.

I could add alias enums or compatibility shims so the old names keep working. That would leave two vocabularies for the same concepts, and the server side interprets these values, so they must be the library's own values. I keep the existing pattern of passing values to the base constructor and then overriding them in the body. The base receives UsedInFEM, and the body sets UsedInXtran, which is the value that actually holds, with both categories set to eDontCare. The comment about overriding still describes this accurately. The Model constructor still creates empty wizard data, and the IModel constructor still does not.

The same alignment is needed in the other wizard files. WizardSteps values change to ConnectionWizardDataHandler.ConnectionWizardStep members: GetPossibleNeigborNodes (spelled that way in the enum), VerifyProtectedPath and VerifyXTRANConnection. ConnectionType and EnumTopology comparisons change to NCDefinitions.TopologyTypes, cast to int because SelectedTopology is compared as an int. Edge statuses change to eLink, eXConnection and eSelectableLink. PageContentLoaded now takes a second argument of true. VisibleModify becomes Visible. The INode in the loop is qualified with its yWorks namespace, and the global:: prefix on ConnectionWizardData is dropped. The ring check now compares against Point2Point, which I should confirm means the same thing as the old point-to-point ring.

A test should build the wizard through each constructor and check that WizardUsage is UsedInXtran, WizardCategory is eDontCare, and AddressSubtype is TUNNEL. It should also check that RetrieveData yields a handler whose XTRANConnection equals ElementAddress and whose step is Summary. Finally, it should check that each page sends the expected ConnectionWizardStep value to WizardStep.